In the Oracle ADO command class, the scalar execution paths (sync and async) store the result of executing the query in a local named `dbParam`. That name is misleading: the value is not a parameter but a tuple holding the executed command and its data reader. This confuses anyone reading or maintaining the scalar code and invites mistakes when unpacking it. The local should be named for what it holds, with behaviour left unchanged.

Both scalar paths open the connection and call an execute helper. The sync path casts the result of `Execute` with `AdoDbCommandMethod.ExecuteScalar` and `CommandBehavior.SingleRow` to `Tuple<DbCommand, DbDataReader>`. The async path awaits `ExecuteQueryAsync`. Each then builds an `OracleAdoDbDataVisitor` from `Item1` cast to `OracleCommand` and `Item2` cast to `OracleDataReader`, along with `this.Parameters` and the context options. The local is called `dbParam`, which sounds like a `DbParameter` and sits right next to real parameter handling (`this.Parameters`). A reader could easily think `Item1` or `Item2` is parameter data.

I'll rename the local to `commandAndReader` in both methods so the name says what the tuple's two items are. A named tuple or a deconstruction into two locals could read even better, but that would touch the return type of `Execute` or `ExecuteQueryAsync` and the other callers. A purely local rename keeps the change small and contained to these two methods. The casts, the `MoveNext` and `MoveNextAsync` handling, and the comment about an empty result returning null all stay as they are. No new test is needed beyond the existing scalar tests still passing, since behaviour does not change. It is worth a quick search for other `dbParam` locals in the file holding the same tuple, for consistency.